The ProductKeys admin edit screen always shows the first ProductKeys record, whichever record was chosen. Saving the form also does not write the changed Name, ProductIds or ColIds back. Editing a given record should load that record and save its changes to it.

The edit action loads its model with db.ProductKeys.FirstOrDefault() and falls back to a new ProductKeys when the table is empty. It ignores the Id it receives, so every record opens the first row's values, or a blank form. I'll filter on m.Id == Id. I'll keep the null-coalescing fallback so a missing or unknown Id still gives the view a blank object and not null. The view still reads ViewBag.data as before.

In the save action, the temp dictionary of Name, ProductIds and ColIds is built but never used, so db.SaveChanges() has nothing to persist. Other admin actions here go through Library.AdminContentOther, for example Delete. Following that, I'll call its Edit with the table name, temp and data.Id rather than attaching an entity by hand. A test should show that two distinct Ids open their own values, and that a save changes only the targeted row.